The signing-requests API class for Supervisor certificates declares that it implements `IVcenterNamespaceManagementSupervisorsCertificatesSigningRequestsApi`, but that contract is not defined anywhere. As a result the binding does not build, and callers cannot program against the interface or substitute a fake in tests. The interface should expose the create-CSR operation for a given supervisor and request spec. It should come in synchronous and asynchronous forms, each returning either the plain result or the full API response. The async forms should take an optional cancellation token.

`VcenterNamespaceManagementSupervisorsCertificatesSigningRequestsApi` already lists `IDisposable` and `IVcenterNamespaceManagementSupervisorsCertificatesSigningRequestsApi` as its bases. Nothing in this file declares that interface, so the compiler has no type to resolve. The class probably carries the full set of create methods already. What is missing is the contract they are meant to satisfy. I still need to check whether the class's method signatures line up exactly with what I declare, down to the parameter names and the cancellation-token defaults.

The class already names the interface, so that name is fixed. Several sibling API files in this same set of edits take a different route. They introduce interfaces with an `ApiSync` suffix that hold only the synchronous operations. I could follow that pattern here, but then I would also have to change the class's base list. I would also need a second async interface for the class to implement. That is more churn, and it moves away from what the class already expects. So I declare the unsuffixed interface, place it directly above the class in the same namespace, and keep both the synchronous and asynchronous regions in it.

The interface derives from `EvteTo.Binding.OpenApi.Client.IApiAccessor`, like the sibling interfaces. Consumers then keep access to the configuration and base-path members through the interface type, not only through the concrete class. It declares four members:
- `VcenterNamespaceManagementSupervisorsCertificatesSigningRequestsCreate`, returning `VcenterNamespaceManagementSupervisorsCertificatesSigningRequestsCreateResult`
- `...CreateWithHttpInfo`, returning `ApiResponse` of that result
- `...CreateAsync`, returning a `Task` of the result
- `...CreateWithHttpInfoAsync`, returning a `Task` of the `ApiResponse`

All four take the supervisor identifier string and a `VcenterNamespaceManagementSupervisorsCertificatesSigningRequestsCreateSpec`. Each also carries the documentation copied from the operation description, so IntelliSense shows the same text as the endpoint docs.

The async members take a `System.Threading.CancellationToken`, but its default is written as `default(CancellationToken)` without a namespace. That only compiles if the file already has a `using System.Threading` directive, which I need to confirm at the top of the file. I also fully qualify `ApiResponse` through `EvteTo.Binding.OpenApi.Client`. The file may not import that namespace, and the qualified form avoids a clash with any other `ApiResponse` type. The defaults on the interface and on the class should match. C# does not enforce that, but if they differ, a caller who omits the token gets different behaviour depending on whether they call through the interface or the class.

Beyond this file, the same missing-interface problem probably affects other generated API classes in the namespace, which the sibling changes suggest. Each one needs a similar check against what its class declares. I have not looked at any dependency-injection registration or factory code that resolves these APIs. It is worth a look in case something expects a particular interface name.

A test should first pin down that the project compiles. It should then check that an instance of the concrete class can be assigned to `IVcenterNamespaceManagementSupervisorsCertificatesSigningRequestsApi`. A mock-based test should call `CreateAsync` through the interface without passing a token, and also with an already-cancelled token, to confirm the optional parameter and the cancellation path reach the implementation. Reflection could confirm that all four create members exist on the interface with the expected return types. That keeps later regeneration from quietly dropping one of them.